The diff-tool navigator test deletes the whole product settings file on the machine when it finishes. Anyone who runs the test locally loses their real application-wide settings. The test should clean up after itself by undoing only the diff-tool values it changes.

Right now the test builds a SettingsStore over a ProductSettingsLocation and binds an application-wide transient context inside the try. It writes DiffToolPath and DiffToolCommandLineArguments, and in the finally it calls store.FilePath.DeleteFile(). That location is probably the real per-user product settings file, so the cleanup wipes every setting the developer has, not just the two the test touched. I will move the settings binding above the try so the finally block can reach it. The finally will then reset exactly those two DotPeekDiffSettings entries instead of deleting the file.

Resetting is better than pointing the store at a temporary file because the navigator gets this same store and the test should still use the normal location. The finally still deletes the temp folder, which holds the chmod'ed tool. One open question is whether the store writes reset values back to disk on its own or needs an explicit save. That needs a check.